Several prefab instantiation calls still cast the result of Unity's Instantiate back to the prefab's own type, using either "as T" or a C-style cast. The cast adds nothing and clutters the code. Please clean these up across the stage editor and related scripts without changing behaviour.

In this manager, each stage object is created with Instantiate on an element of mStageObjPref.GetEditStageObjList(), followed by "as StageEdit_Obj". Init is then called on the result, and it is parented to the anchor. Because the generic Instantiate<T> overload returns T, the list element's own type should flow through. That makes the "as" redundant and it can go. I'm assuming GetEditStageObjList returns StageEdit_Obj elements, which the assignment to a StageEdit_Obj variable probably confirms; that still needs a look. If the element type were a base Object, dropping the cast would fail to compile rather than quietly give null. So the compiler checks this for me.

The same cleanup applies in StageEdit_Stage, with three Instantiate sites plus a stray braced block before "return false". It also applies in HeartHealEffect, with its ParticleSystem cast, and in StageEdit_ObjManager's explicit cast. No runtime behaviour should change. A build, plus a quick check that editor objects spawn and Init as before, is enough.